When the tool queries the device's echo setting, showing the E reply in the echo checkbox sends AT+E back to the device, as if the user had changed it. A query should only display the device's current value. Only a user toggling the box should write the setting.

Today the E case of the reply switch passes the reply to ShowCheckBox, which sets chbE. Setting Checked raises CheckedChanged, and the doc comment on chbE_CheckedChanged says this handler fires on every change, including a reply applied through ShowCheckBox, and then sends AT+E. So every query that moves the box also writes the setting back. The fix I want is to detach chbE_CheckedChanged just before ShowCheckBox and reattach it right after. A suppress flag checked inside the handler would also work, but then I would have to add a field to each form. Unsubscribe/resubscribe stays local to the one call site. The handler's own code stays as it is, but its comment now needs to say that only user changes send anything.

The same pattern appears in the sibling forms, and the DR124 form uses chbPPEcho with its handler, so each one needs the same treatment. For a test, I run a query against a device log and check that no "RX AT+E=" appears. The other query fields should still fill in as before.